Enumerated formatting attributes such as SortOn, BranchType, NumberingRestart, UpdateMode and LineCap silently replace any keyword outside their map with the default. A typo or unsupported keyword in the markup disappears without a trace, so authors get no warning. Unrecognised keywords should be reported as invalid values, and recognised keywords should keep mapping to their codes as they do today.

Today each of these attribute classes does the same thing in Parse. It calls TrySetValue with its keyword-to-code map, and on failure it calls SetToDefault. A bad keyword therefore looks exactly like a missing one. I don't want to add a separate validation pass in each class, because they all share this fallback branch. So I'll change the shared pattern in every class: match with TryReadKeyword, and send failures to ReportInvalidValue with the same context, node, line info and tree. Those two base helpers still need a check to confirm the failure path carries enough position information. The comments above the branch still say the keyword "takes", "keeps" or "falls back to" the default, so they need another look once ReportInvalidValue's behaviour is settled.

I'm also tidying the constructors to take a bare Tag, which resolves through the existing using Dalronia.Xml. Each file gets the same block of alias directives. The EnumAttributeBase and EnumValueAttribute aliases point at CssAttributeParser and IAttributeValue, and it is unclear whether those pairings are right, so I should verify them. Tests should cover three cases for SortOn and the others: a listed keyword yields its code, an unlisted keyword triggers the invalid-value report, and UpdateMode's capitalised "OnCall" matches only as spelled.